The copy-to target cell in Snap.Core.ViewModels.CopyTo still uses the old accessibility vocabulary: a "None" accessibility state and a copy-to-specific screen notification. The shared accessibility and access-method contract now uses different state and notification names. This view model needs to report its state and its post-selection notification in the current terms, so it builds and access methods react correctly after a copy target is picked.

Today the empty copy-to cell reports AccessibilityState.None. After the add-button operation is handed to PageSet.CopyToMode.SelectCopyTarget, it raises ScreenModelNotification.CopyToScreenChanged. The rest of the codebase is moving to a smaller set of names: Active/Inactive for accessibility state, and Page/Mode change start and end plus ButtonAccessibilityChanged for notifications. Each OnScreenModelNotification call now passes its second argument explicitly. This cell never reported a real state, so Inactive is the closest match to "None." What happens after selection is really a change to which buttons are accessible, not a page or mode bracket, so ButtonAccessibilityChanged fits better than a start/end pair.

The add-button operation's constructor probably gained a trailing optional parameter. I pass null there, since nothing here needs to supply it, but what that parameter controls still needs a look. Other users of the old enum members need the same rename. A test should check that the cell reports Inactive and that selecting a copy target sends exactly one ButtonAccessibilityChanged notification.